The self-update batch script fails whenever the program's path contains non-ASCII characters such as umlauts. cmd.exe misreads the file name, so the old executable is not replaced and the program is not restarted. Updates must work from any folder name.

The update routine writes a small batch file. The file moves the current executable (datei) aside to ".alt", moves the downloaded temp file into its place, restores the old file if the new one is missing, and then starts the program again. The script is run through cmd.exe with the working directory set to ordner. Right now the text is written with Encoding.Default, which is the ANSI code page. cmd.exe reads batch files in the console's OEM code page. For plain ASCII paths the two agree, but characters like ä, ö or ü get different bytes. The quoted paths then point to files that don't exist, and the move and start commands fail.

The fix is to write the file in the OEM code page, taken from CultureInfo.CurrentCulture.TextInfo.OEMCodePage and passed to Encoding.GetEncoding. That needs a using for System.Globalization. I'm not switching to UTF-8 with a chcp line, because that changes the console state and BOM handling is fragile. Characters that the OEM page can't represent still won't survive, but that only affects unusual paths. A test should build the script for a path containing an umlaut and check that the bytes decode correctly in the OEM code page.